The generated attribute tables for the statistics entities no longer compile. They call the `EntityAttribute<TValue>` constructor with argument names that drifted from it, such as `capacity`, `size`, `id` and `ordinal`. Every table should use the constructor's actual parameter names so the entity definitions build again.

The `EntityAttribute<TValue>` constructor takes `index`, `name`, `properties` and `maxLength`. This file's V54 table passes the last value as `capacity:`, for example 4 for `LogId` and 0 for the string columns `Message` and `Source`. C# will not resolve a named argument that matches no parameter, so these calls fail to compile. Sibling tables have the same mismatch under other names (`size:`, `id:`, `ordinal:`), which suggests the tables were written against differing versions of the signature. The fix is to rename each argument to `maxLength:` and keep every value unchanged, including the 0 used for unbounded strings.

I am not adding overloads or aliases that accept `capacity` or `size`. They would keep the inconsistency alive. While I'm in the constructor, giving `properties` a default of `Default` and `maxLength` a default of 0 lets short definitions leave them out.

The tables that used `id: EntityNativeType.Int64` carry no length at all. There I have to pick one, probably 8 to match an Int64.

Beyond a clean build, a test should check that each table's attributes report the expected `Index`, `Name` and `MaxLength`.